The sprite tests do not yet pin down two behaviours. First, how the current resolution is picked: a large screen should get the high-resolution atlas, while smaller screens, including one below every configured size, should fall back to the lowest (SD) atlas with a reference ratio of 1. Second, that destroying an image which shows a padded sprite also frees that sprite once nothing else uses it. Without tests for both, later changes could break them without notice.

The existing tests cover caching and padded sprites, but nothing checks how ResolutionIglooConfig.CurrentResolution behaves as the screen changes. I want a Fact that uses Player.SetScreen to go through three sizes at 96 dpi. At 1920×1080, GetAtlasData on m_Atlas should return the same instance as m_HD. At 640×480 it should return m_SD, and ResolutionManager.CurrentResolutionRefRatio should be 1. At 320×240, which is smaller than any configured size, it should still return m_SD, not null and not an error. Assert.Same is the right check because the atlas data objects come from the fixture, so identity is what matters. The exact size thresholds probably depend on the test configuration, so I should confirm that 640×480 really maps to SD.

For the padded-image test, I add a check at the end. I keep a reference to lImage.sprite, destroy the image's GameObject, and run two frames so Unity's deferred destruction and any release logic finish. Then the sprite should compare equal to null using Unity's overloaded equality, so I use Assert.True(lShown == null) rather than Assert.Null, which would not see a destroyed Unity object as null.